In the external-introducers-to-map form, the handler behind the "Créer une Apporteurs avec ces items ?" context-menu item is named as though it creates a company (Cie), not an introducer. This misleads anyone reading or maintaining the Apporteurs section. The handler's name, and the doc comment that mentions it, should reflect that it creates an introducer.

FormExternalAppToMap lists unmapped external introducers from Core.vw_IntroducerExternalToMap. On a cell right-click, it rebuilds RightClicMenu with a single item wired to ClicCreateCie_Click. That handler reads the Apporteur, CodeApporteur and SourceId columns of the current row. The "Cie" suffix probably comes from a similar company-mapping form this one was modelled on. Here the action creates an Apporteur, so the name misleads readers. I rename the method to ClicCreateApp_Click, which matches the "App" abbreviation already in the form's own name.

This is a rename only; the handler body stays as it is. Three places use the name: the method declaration, the menu's Items.Add call, and the constructor's doc comment, which names the method as the reader of those grid columns. All three need to agree. I should search the project for any other reference to ClicCreateCie_Click inside this form, such as designer-file event wiring, which probably does not exist because the menu is built in code. The company form's method of the same name must stay untouched. No behaviour changes, so beyond checking that it compiles and that the right-click menu item still fires, there is nothing new for a test to pin down.